In the meal setting wizard, when a meal type cannot be written during Finish, a "save failed" message appears but the wizard still reports success and the transaction goes ahead with part of the meal types saved. When Finish is cancelled, the in-memory meal type list also keeps the changes the wizard made, so it no longer matches the database. A failed meal type should cancel Finish, and the meal type list should match the rolled-back database.

In the save step, the loop over m_mealsCode.m_mealTypeList decides per meal type whether to update or insert, and then checks `saved`. Two things go wrong. `saved` is never reset inside the loop, so a meal type that writes nothing can probably inherit a true value from an earlier one and be counted as saved. When `saved` is false, the code shows Stng_WzrdMea_Msg_SaveFailed and moves on to the next meal type. The method then returns true anyway, so the Finish handler commits a partial save.

I reset `saved` to false at the start of each iteration and return false right after the failure message. That way the handler's existing failure branch runs: SQL_ROLLBACK, autocommit back on, and the Card_Meg_FailSetting message. I could collect the failures and report them once at the end, but that still writes the later meal types inside a transaction that is going to be rolled back anyway. Stopping at the first failure is simpler and matches how the step's result is already used.

Rolling back only fixes the database. The steps have already cleared or changed SystemConfig.MealTypeInfo, so after a rollback the cache is out of date. In both rollback paths, the false-return branch and the catch block (which handles things like a meal time without '~'), I reload it with new DBFunction().GetMealTypeList(). The catch block still shows no message. A test should show that one failing meal type makes Finish roll back with the fail message and leaves MealTypeInfo equal to the database contents. It should also show that an all-success run still commits.